The limited-concurrency task scheduler wakes every 500 ms for as long as it exists, even when nothing is queued. Each scheduler instance keeps a timer ticking in the background for no reason. The check should run only while work is waiting. The scheduler must still respect its concurrency limit, and it must still never deadlock when one of its own threads waits on work queued to the same scheduler.

Right now `LimitedConcurrencyLevelTaskScheduler` starts `starvationTimer` in its constructor with a 500 ms due time and period, and never stops it. `AddThreadIfStarved` compares `startedTasks` with `startedTasksAtLastCheck` and starts an extra thread when queued tasks are not making progress. That check only matters while `tasks` holds something. My plan is to create the timer stopped. `QueueTask` arms it under the `tasks` lock when it isn't already on. `AddThreadIfStarved` disarms it once the queue is empty. A bool `isStarvationTimerOn`, always touched under the same lock, tracks the state from the result of `Timer.Change`, so a new task queued after the queue drains re-arms the timer. I considered disposing and recreating the timer, but that is more churn than toggling `Change`.

The risk is breaking the deadlock escape. That escape is probably what lets a single-thread scheduler survive its only thread blocking on an `await` continuation, because that continuation cannot be inlined. The test should pin two things. First, six 50 ms tasks on a limit of 2 never exceed 2 concurrent. That work probably finishes before the first 500 ms tick, so no extra thread is added. Second, on a limit of 1, a task that waits on a nested task and then on an async method awaiting the same scheduler still completes within a generous timeout.